Init ignores the server and database names it is given. GetDatabase always returns the default database of the default PI system, so a configured AFServer and DatabaseString have no effect and can silently point at the wrong database. It should connect to the named system and database, and fail clearly when either is missing.

GetDatabase takes a server and a database name but discards both. It reads systems.DefaultPISystem and returns its Databases.DefaultDatabase. The doc comment even admits both arguments are ignored. That is fine when there is only one system with only one database, but with several it returns whatever happens to be the default. I want to look the system up by name with systems[server] and then the database with Databases[database]. A null-conditional on the system makes a missing system yield null instead of throwing. Init already throws NullReferenceException("Database is null") on a null result, so both the missing-system case and the missing-database case go through that one path. Only its comment and the doc comment need rewording.

The current test fixture has a single system and a single database. The default and the named lookup would pick the same one, so it proves nothing. I am reworking it to put an unrelated system first, holding a database with the same name. The target system gets a spare database listed before the one we want, so a wrong pick would be visible. The test should assert that the selected system is OSI and the database is Database1. Checking the first element is Site confirms we got the populated database, not the empty same-named one in Other. The empty-system case should still throw with the same message. Connect probably passes the names into Init, and that still needs a look.